The Metro 2 test fixture mixes two jobs. Alongside the report-file checks (header, base segments, trailer) and the check that Create Metro2 Report refuses when the portfolio has Metro2 off, it carries a test of the code lists and their code-to-meaning lookups. That lookup test should not live in this fixture any more. The fixture and its summary should cover only the report file and the refusal behaviour, so each suite has one clear scope.

Metro2Tests currently opens with CodeListsGiveCodeAndMeaningAndCodesTurnIntoTheirMeaning. It checks colECOACodes, colStates and colResidenceCodes, plus AcctTypeToString, StatusCodeToString and CommentToString. That includes the edge cases of a one-letter comment stored with a trailing space, a blank comment giving an empty string, and an unknown account type coming back unchanged. Those are pure lookup checks. They don't touch the report file or the portfolio menu that the rest of the fixture exercises. I'm dropping that test from this fixture and rewording the class summary so it describes only the report file and the refusal when Metro2 is off.

Other files may change alongside this one, so the lookup coverage probably moves to a fixture of its own. I still need to confirm that before relying on it, because if nothing else checks these tables, the trailing-space comment handling and the pass-through of unknown codes would lose coverage. The remaining tests here, starting with ReportHoldsHeaderOneBaseSegmentPerReportedLoanAndTrailer, stay as they are. The Imports and the fixture attributes, including the STA apartment, also stay. This change affects tests only, not production behaviour.